The static `Global` accessors are hard to use and inconsistent. The same player and game state is reached through `Global.GameImance` in some classes and `Global.GameInfo` in others. Generic UI helpers such as child lookup and comma formatting sit under `Global.NGUITools`, `Global.lky` or `Global._MainGameObject`. Group and table data use short names like `Global.lkp.cqr` and `Global.lkt`. I want every script to reach these services through one set of clear, descriptive accessors. That includes the parts-reward panel that lists collected parts and signals when the player stops. The goal is that call sites read plainly and new code stops copying the confusing names. Behaviour must not change.

In this handler, `PlayerStop` checks whether `OnPlayerStop` is set on `Global.GameImance.GameInfo` and invokes it if so. `AddPartsItems` pulls the take-parts dictionary from the same object. For each entry it fills the icon, count, grade, install type and name children through `Global.NGUITools.GetChild`. The misspelled `GameImance` is the main problem. Other classes reach what looks like the same `GameInfo` through `Global.GameInfo.GameInfo`. Child lookup is likewise reached through several different holders. Helper names like `lky`, `lkp` and `lkt` are unclear in purpose.

The broader rename settles on `Global.Player` for the player/game-state object, `Global.Util` for UI utilities, and names like `Global.Group` and `Global.GameData` elsewhere. In this file that means `GameImance` becomes `Player` and `NGUITools` becomes `Util`. The members used through them stay as they are: `GameInfo`, `OnPlayerStop`, `GetTakePartsList`, `GetChild`. I could keep the old names as forwarding properties to shrink the edit, but that would leave two names for one thing, which is the confusion I'm removing. So every call site switches at once.

The null check before invoking `OnPlayerStop` stays, so an unsubscribed delegate still won't throw. The child names passed to `GetChild` are unchanged, so prefab lookups behave the same. I still need to confirm that `Global.Util` exposes every helper the old holders did. Within this group that means `GetChild`, `GetChild_AtLobby`, `AddComaString` and `IsHellModeBoss`. I also need to confirm that `Global.Player.GameInfo` is the same instance `GameImance` and `Global.GameInfo` returned, or the event subscriptions would split across objects. The main test is that the project compiles with no leftover references to the old names. After that, a play session should show the parts panel populated and the stop event still firing.